Tidy up some small redundancies in the report wizard and custom-control service plumbing. The constructor keeps a temporary for the repository items provider that adds nothing, and the stub's GetService has redundant casts and a pointless null fallback. Behavior must stay exactly the same.

In the wizard constructor, the code takes serviceProvider.GetService<IRepositoryItemsProvider>(), falls back to DefaultRepositoryItemsProvider.Instance, stores that in a local, and then copies the local into RepositoryItemsProvider. The local is used nowhere else, so I can assign the coalesced expression straight to the property. Evaluation order is unchanged: the service lookup and fallback still happen before VSSqliteConnectionProvider.Register runs. I'm keeping it a plain assignment rather than moving the fallback into the property, so other places that set the property are unaffected.

In the custom-control GetService<T>, the casts of stub to IComponent look unnecessary. I'll drop them, but only if stub's declared type exposes Site directly; I need to check that before relying on it. The trailing "?? null" does nothing, because a null-conditional call already gives null. Existing wizard and designer tests should still pass unchanged, since nothing here should change observable behavior.